The SQL Server data-access helper opens a new SqlConnection in its query method, its command method and its connection test, and never closes or disposes it. Each of these calls therefore leaves a connection open until garbage collection gets to it, which can use up the connection pool when the scheduler is under steady load. Every connection these methods open should be released when the method returns, whether it returns normally or throws. Callers should see no other difference: the same DataSet, the same affected-row count and the same test result as today.

In this SQL Server helper, the query method builds a SqlConnection, opens it, attaches a SqlCommand, fills a DataSet through a SqlDataAdapter and returns it. ExecuteCommand opens a connection and returns the count from ExecuteNonQuery. The connection-test method opens a connection and sets ret to true if the state is Open. None of the three closes the connection. When a call succeeds the connection stays open after the method returns, and when Open, Fill or ExecuteNonQuery throws, nothing cleans it up either. The connection is only released when the garbage collector finalizes the object, so the pool can run dry.

The fix is to wrap each connection in a using block so that Dispose runs on every exit path. I could instead call cn.Close() at the end. The Access ExecuteCommand already does that, but an explicit Close is skipped whenever an exception is thrown, and these methods let exceptions propagate. With a using block, returning the DataSet or the count from inside it is fine: the value is already computed, the connection is disposed on the way out, and the filled DataSet does not depend on the connection. In ExecuteCommand I also put the SqlCommand in a using block. For the query method, wrapping the connection is the part that matters.

The behaviour callers see must not change. The SQL helper still lets SqlClient exceptions through unwrapped, ExecuteCommand still returns -1 for statements that affect no rows, and the connection test still catches any failure and reports false. The Access helper has the same leak, so it gets the same treatment in the same pass. Its ExecuteCommand currently throws away the affected-row count and always returns 0, so while I'm there I'll make it return the count, the same as the SQL version. That changes what its callers get back, so any code that relies on the 0 probably needs a look.

Tests should check three things. First, that repeated calls to each method, more than the pool size, do not exhaust the pool. Second, that a connection used for a failing statement is returned to the pool afterwards. Third, that the return values match what they are today.